On the island the captain cannot be walked around by clicking on the ground, as he can on the ship. The walkable ground's collider does not sit where pirates actually stand, so clicks and footing go wrong. Clicking on the island should walk him to the tavern keeper and to chests.

Each "walkable" prefab gets layer 15 and a BoxCollider of size 1 by 1 by 10, but its center is pushed down to -1.3. That puts the collider's top 0.8 below the tile's origin, not 0.5 below the height pirates stand at (IslandCenter, and where the grapple drops them). Click-to-walk probably casts onto this ground, so the mismatch likely makes clicks miss it or leaves pirates at the wrong height. I could tune the offset, or move the tiles elsewhere. I would rather drop the offset so the ground is a plain block like a ship's tile. Its top is then 0.5 above its origin, which makes the island ground follow the same rule as the deck.

Other places need to agree with this. The grapple landing should keep the pirate's own z and take only the edge's x and y. The chest test should place the captain at IslandCenter's height. The crew fight's loot is random, so I will seed it there to make it steady. A new test should grapple over with a click and walk about 12 units in clicks of roughly 6. It should then reach the tavern keeper within 3 units and open the Tavern shop, and open a chest with E for gold. Finally, a click at x 300 should be refused with "Captain movement - no collider under clicked position" and the captain should not move.